Right-clicking on a page in the PDF editor does nothing useful today. To delete a form field or swap an embedded image, the user has to go through other parts of the interface, which is slow when working directly on the page. The page should open a context menu at the clicked spot. Its "Veld verwijderen" item should delete the field under the cursor and leave the other fields alone. Its "Afbeelding vervangen" item should ask for a new image file and put it in place of the image under the cursor.

Right now the page's right mouse-up does not offer these actions. I am building a ContextMenuStrip when the right button is released, with entries that act on whatever sits at the click point. The DPI helper Beeld currently lives as an internal class in RalviTra. I am moving it into ObneVio and making it public, probably because the new menu code needs the same Mono-safe DeviceDpi fallback to 96 dpi from there. All callers then need to point at the new location.

Testing is the awkward part. The menu is created on the fly and is not a child of the form, so I cannot reach it through the control tree. I would rather not expose it from the form only for tests. Under Mono, ToolStripManager keeps every ToolStrip in a private static "toolstrips" list of WeakReferences. A small helper can right-click through the existing Muis routine, read that list by reflection, take the visible ContextMenuStrip, and PerformClick the item whose text starts with the wanted label. Matching on the start of the text still works if the labels later get a suffix. This depends on Mono internals, which is acceptable for this test suite.

The test should pin down three things. First, removing the field at (200, 562) leaves "(bedrag)" in the qpdf dump while "(datum)" disappears, so only the targeted field goes. Second, replacing the image at (150, 450) with a blue PNG, supplied through Scherm.Antwoorden, makes that pixel render blue. Third, both edits report no errors through Bewerk.